The shared lookup flyout lets users pick a career, a subject or an institution, but it cannot pick a staff member. Two screens need that: the grade-register screen has to choose the teacher, and the load-control screen has to choose a staff member. For those two search kinds (RegistroNotasDocentes and AllStaff), the flyout should list all staff, sorted by full name and showing document number plus name. On OK it should hand back the chosen person, the same way it hands back the other entity types.

Today mvLoad clears searchResults and then branches on kind. Any kind other than Instituciones hides the modular-code column, and each kind fills the grid from its own list. btOk_Click takes the focused row's index and, for each list whose count exceeds that index, copies the entry into Career, Subject or Institution. Nothing loads personnel, so the two staff kinds would fall through to logic meant for other entities.

I'll handle RegistroNotasDocentes and AllStaff first and return early. That way none of the later per-kind code runs for them. I load everyone through CNPersonal(WinAppSession.pAppSession).mpObtenerPersonalAll() and order by NombresCompletosPersonal. I project to a slim ENTPersonal holding PersonalID, NroDocumento and the full name, and keep it in StaffList. Each person becomes a BusquedaGeneral whose Descripcion is the document number and name, and the grid binds to searchResults. Because StaffList and searchResults share one order, the row index maps straight to a person.

In btOk_Click I add the same bounds-checked pick as for the other lists: if indice < StaffList.Count, set Staff. One caveat: btOk_Click assigns from every list the index fits, so for staff kinds the other lists must be empty or stale values could leak. That needs a look, along with whether the modular-code column is hidden for these kinds now that the early return skips that step. I also need to confirm that StaffList and Staff are declared and that StaffList starts non-null for the other kinds. A test should check that the chosen row returns the matching PersonalID, that the sort is by name, and that a repeated load doesn't duplicate rows.